Server status replies are handled through several near-identical response types. Sensor authorization uses its own Movella-specific type, although it carries the same success code and message as other calls such as the new subject registration. We want one shared status shape, so callers check success the same way everywhere.

In both pairing paths, the auto-connect path and the manual connect path, the manager first checks whether the current sensor type is MovellaDot. If it is, it awaits HttpTool.SensorAuthorize. Today the result is typed as MovellaAuthResponse, and only its Success field is read. Any value other than 1 adds the address to AppConfig's UnauthorizedSensors and refuses the connection. The registration panel now expects HttpTool.Register to return a BaseStatusMessage with Success and Message. So I'm changing SensorAuthorize's return type to that shared type rather than keeping a parallel Movella-only class.

In this file, only the declared type of the local variable changes. The Success != 1 check and the handling of unauthorized sensors stay exactly as they are. I still need to look at whether anything else references MovellaAuthResponse before removing it. I also need to confirm that the shared type parses the server's authorization reply with the same field names. A test should pin down that a Success of 1 connects the sensor and that any other value records the address as unauthorized.